In the anchor-layout view, every hole the user adds ends up at the same position. The Loch entries built from the coordinate list all take the most recently entered dowel coordinates rather than each row's own x and y. In addition, the list-changed handling runs several times for a single edit after holes have been added repeatedly. Each hole must land where its coordinate row says, and each list change must be handled exactly once.

When holes are rebuilt for SelectedAnkerGruppe.Loecher, the loop goes over the coordinate list and keeps a counter j. For both the slotted case (LochDim 1.0, 2.5, false) and the round case (LochDim 1.0, 1.0, true) it passes xDuebel and -1.0*yDuebel to the Loch constructor. Those are the values of the dowel most recently entered, not the current item's. So every rebuilt hole probably collapses onto one spot. The fix is to use item.xCoordinate and -1.0*item.yCoordinate, keeping the negation of y as it is. The y and x arguments passed after them stay unchanged.

The second issue is the line `viewModel.Coordinatelist.ListChanged += OnBindingListChanged;`, which runs after every insert and after the rundloch/vertikal reset. Each call adds another subscription, so OnBindingListChanged fires N times after N edits and probably repeats the rebuild, with duplicated holes as a likely result. I could move the subscription into a one-time setup, but I'm not sure every path reaches that point with the same list instance. Putting `-=` directly before each `+=` is local and idempotent, and unsubscribing a handler that was never attached does nothing. I should check whether any other subscription sites exist in the file. A test should add several dowels at distinct coordinates and check that each Loch matches its row, with y negated. It should also confirm that one list edit calls the handler exactly once.